The OS-version lookup in our utility code carries clutter that makes it harder to read. The service pack is read into a local that is never used, and the composed lookup key sits in a one-letter variable named `e`. Tidy it so the code says what it does. Detected versions must not change.

Right now the property reads the platform, major and minor version off `os`. It also reads `os.ServicePack` into `spack`, which nothing uses. It then runs the three decimal values together into a string and parses that as an int called `e`. If `_operatingSystem` lacks that key it returns `WinOSVersion.Unknown`, and otherwise it returns the mapped value. The comment already explains the key with the "261" example, but the name `e` hides that this is the key.

I'm dropping the unused `spack` and renaming `e` to `key`. I'm keeping the ContainsKey-then-index shape rather than moving to TryGetValue, so this stays a pure cleanup with identical lookups. This fits the wider tidy-up of dead locals and redundant usings.

A test should pin that Win32NT 6.1 still yields Win7OrWin2008ServerR2, and that an unmapped combination still yields Unknown.